When a card's formation emblem is loaded more than once, each earlier emblem texture handle is dropped without being released. Only the newest handle is freed when the card is destroyed, so older emblem textures stay loaded. Repeated emblem loads should not accumulate resources.

Right now loadFormationEmblem assigns the result of ResourceManager.loadAsync<Texture> straight into _formationEmblemHdl. The existing comment admits that the previous handle is overwritten without being unloaded. Each time the emblem changes, the old handle is lost. unloadFormationEmblem on destroy then releases only the last one, so every earlier texture leaks.

The fix is to call unloadFormationEmblem before storing the new handle. I store the new handle in a local first, request the new load, then release the old handle, then assign. That order means that if both requests name the same emblem, the texture's reference probably does not drop to zero between the unload and the reload. That depends on ResourceManager's ref counting, which still needs a look. I also need to check that unloadFormationEmblem handles a null handle on the first call. If the old load is still pending when it is unloaded, its callback might still fire and set _formationClassEmblem's texture, so that is worth checking too. A test should load two emblems in a row and confirm that only one handle stays held, with that one released on destroy.